Calling SetDOUT with an output index the toolkit doesn't know about throws ArgumentOutOfRangeException instead of behaving like any other command. A bad output number should reach the gateway and come back as a failed CommandStatus, so callers handle one error path, not exceptions.

Right now SetDOUT takes an int and rejects anything below zero or at or above ChannelCount with an ArgumentOutOfRangeException before any command is sent. So callers get a thrown exception here, but a CommandStatus from every other gateway command. I want the gateway to be the authority: send "io dout" with index + 1 whatever the index is, and hand back the status it returns. Switching the parameter to uint rules out negative indices at compile time, so only the upper bound is left to think about. Any callers passing int probably need a look.

The local DOUT array must still never be indexed past its end. I will update DOUT[index].State only when the status is OK and the index is below ChannelCount. That way an unexpected OK for an unknown output can't throw. A test should call SetDOUT(2, true) against the two-output device and assert it returns Failed rather than throwing.